Text added to the console buffer through the simple `AddText` and `AddBoldText` overloads always appears as Info, whatever element type the caller passes. Warnings, errors and other kinds look like plain info. The caller's chosen type should be kept so the output is categorised and styled correctly.

In `ConsoleBuffer`, the two `AddText` overloads and `AddBoldText` all take an `ElementType elementType` argument. Each one forwards to `AddTextWithMore` with a hard-coded `ElementType.Info` instead of that argument. The parameter is accepted and then dropped, so every caller of these three methods gets Info elements. The fix is to forward `elementType` in all three places. The other arguments (null, null, 0, false) stay as they are, so nothing else about how the text is stored changes.

I am not adding another overload or a default. The signatures already say what the caller wants, and only the forwarded value is wrong. In the same area, the `bold` flag and the bold intent of `AddBoldText` also do not seem to reach `AddTextWithMore`. That still needs a look, but it is a separate issue from the type.

A test should add text with a non-Info type, such as an error or warning, through each of the three methods. It should then assert that the stored element carries that type, and that passing Info still yields Info.